In Container.Load, the local that holds the loaded XML TextAsset is named _xml. A leading underscore usually marks a field, so the name misleads anyone reading the method. It should get a descriptive local name. Loading and deserializing must keep working exactly as now.

Container.Load calls Resources.Load<TextAsset> with "XMLs/" plus the given path. It wraps the asset's text in a StringReader and hands that to an XmlSerializer for the Container type. The local holding the asset is called _xml. That clashes with the convention of keeping underscores for fields, and it names the content rather than the thing it is, a TextAsset. I am renaming it to xmlAsset and leaving everything else alone. I did consider adding a null check, since a missing resource makes xmlAsset.text throw before any deserializing happens. That would change behavior, though, so it stays out of this pure rename.

The comment above the using statement mentions the variable by name, so it has to change to xmlAsset too, or it will describe a name that no longer exists. The local is only used inside this method, so nothing else should need updating. Loading an existing XML resource should still give back the same deserialized Container. A missing asset should still fail the same way as before.